Traffic cars misbehave in three ways. A car that brakes behind a stopped car creeps forward at 1 instead of stopping. Choosing the next node can fail when a node has no onward options. While a car pauses at an action node, nothing marks it as waiting. Cars should queue and pause cleanly.

Right now, when the raycast ahead hits another AI, the car takes the other car's speed minus 1. If that goes negative, it clamps to 1f. So a car behind one sitting at speed 0 keeps rolling at 1 and will probably push into it. The clamp should be 0f, so the follower actually stops. In the node selection, if possibleNodes is empty, the Random.Range index into it has nothing to pick from. Falling back to an array holding just preNode, the node the car came from, lets the while loop still return something sensible. Then the car turns back instead of breaking. DoAction zeroes speed for a random 3–11 seconds but never sets waitForMove. Other logic keyed on that flag probably treats the car as free to move. So I set waitForMove true before the wait and false after.

A test should put a car at an action node and check that it holds speed 0 with waitForMove set. It should also check that the car directly behind it settles at speed 0 rather than 1. The new Job14 test targets exactly this.